When the service settings have no entry for the password login or the user profiles, the Users form builds its data objects with an empty value, so the logins and profiles probably fail to load. The form should fall back to the usual connection and load normally.

In frmUsers_Load I build odataLogin and odataPU from oDataSettings.getSettingsVal(sTService, key, ""), with sPwSansPw and sProfileUsers as the keys. The third argument is probably the fallback used when the key is missing. With an empty string, an install that lacks either entry hands DataLogin or DataPU a blank value. getLogin() and getPU() then likely fail before initDgr1 can build the grid. I plan to pass "Connection" as the fallback for both calls, so a missing entry resolves to the standard connection. I don't want to add a guard inside the form or change getSettingsVal for every caller.

I still need to confirm that "Connection" is the name other forms use for their default and that getSettingsVal really treats the third argument as a default. If a key is present, the result should stay the same. A test should load the form with both keys absent and check that the logins and profiles appear in the grid.